When a method marked [Cacheable] has no Type given, a cache hit comes back as an untyped JSON object rather than the method's real return type. Typed callers cannot cast that result, so caching breaks them. A cache hit should return the same type the method itself returns.

Right now, on a cache hit the interceptor calls Deserialize with cacheableAttr.Type. When the attribute leaves Type null, which is the constructor default, Newtonsoft has no target type and hands back a JToken. The comment in that branch already says this. A caller expecting, say, a List or a DTO then gets a cast failure, but only on the second call, which makes it hard to spot. The attribute's doc comment even describes the untyped result as the intended behaviour.

The method's own signature already has the right answer. I'll fall back to the return type of methodInfo, cast to MethodInfo, whenever Type is null. An explicit Type still wins, so existing uses that set it keep working. I'm not making Type required, since that would force every use site to repeat the return type. The cast assumes methodInfo is always a MethodInfo, which it probably is for intercepted methods, but I should check the interception setup. Async methods are an open question: their ReturnType would be Task<T>, so how those are stored and read back still needs a look. I'll update the doc comment and the inline comment to match. A test should call a typed method twice with no Type set and assert that the second, cached result is the declared type and equals the first result.